A capacity resource has no way to take a qualification directly. The only access is the live map returned by the getter, and it is keyed by qualification class. Callers such as the config converter, which now builds nodes and resources from qualification lists, have to put entries into that map themselves. When a second type or expertise qualification arrives, it overwrites the first and its types are lost. The resource should accept qualifications one at a time. Types from several type or expertise qualifications should accumulate in one entry, and the caller's object should not become shared state of the resource.

Today the resource only hands out `this.qualifications`, the live map keyed by class, and the comment says callers' changes reach the resource directly. A converter that adds qualifications one by one would probably call `put` with the class as key. A later `TypeQualification` would then replace an earlier one instead of joining it. Storing the caller's instance also means later edits to that object silently change the resource.

I'll add `addQualification(IQualification)`. It ignores null and looks up the current entry by `getClass()`. For `TypeQualification` and `TypeWithExpertiseQualification` it treats two cases. If nothing of that class is held yet, it builds a fresh instance and copies the types into it through consumers. If an entry already exists, it adds only the types that entry lacks, using the "if absent" consumers. That way an expertise value already held is not overwritten. Any other qualification class keeps the plain put-by-class behaviour, because I don't know how to merge it, and last-wins matches what the map already did. Keying on the runtime class means a subclass of `TypeQualification` goes into its own slot. I accept that, although the downcast of `existing` assumes the slot holds exactly that class. The four consumer classes still need to be written.

Separately, the explicit `IComparable` implementation should spell out `global::System` so that a `System` name inside the com.draravan namespaces cannot shadow it.

Tests should cover these cases. Two type qualifications added in a row leave one entry with the union of their types. Changing the argument after adding it does not change the resource. An existing expertise level survives a re-add. Null is a no-op. An unknown qualification class replaces the earlier one.